Starting and ending a match in GameSceneMgr has grown defensive branches that hide problems. StartGame quietly skips all name plates, AI icons and the start call when the GamePanel lookup comes back null, and it also clears any match it finds still running before building a new one. Teardown is split across two methods. I want match start and match end to follow one direct path again: start builds the boats and UI, end recycles everything and resets the power-up flags. A missing GamePanel should fail loudly rather than produce a match with no UI.

Today StartGame first checks whether PlayerCreateMgr.Instance.pPlayer is non-null and, if so, calls a private ClearMatch. ClearMatch recycles players, items, effects and the GamePanel but leaves pIsSpeedUp, pIsSuper and pIsShield alone, so power-ups picked for the new match survive. StartGame then creates boats and, only when the GamePanel is found, builds name items for the player and each AI, AI icons, the add-people effect, and calls StarGame. Recycle calls ClearMatch and then resets the three flags. The null guards mean a missing panel gives a match with no UI and no error. The other path, a leftover pPlayer, means Recycle is not running reliably at match end.

I am folding ClearMatch back into Recycle and dropping the restart branch from StartGame, so teardown has one entry point. Keeping ClearMatch and only removing the null checks would still leave two teardown paths, one of which spares the flags, and that split is what makes the flow hard to follow. With one path, Recycle always resets the power-up flags. StartGame then uses the GamePanel directly and calls StarGame unconditionally, and Recycle casts the panel and calls Recycle on it with no check.

Removing the restart clear makes StartGame depend on Recycle having run after the previous match. Every route out of a match, such as quitting from pause, restarting or returning to the menu, still needs a look to confirm it calls Recycle. Otherwise old boats and name plates would pile up. The same tightening goes on around this code. JoystickThumb caches its GamePanel through GetComponentInParent instead of looking it up each frame. PlayerCreateMgr drops the AI-name top-up, the GetRank null guard, the kill-ranking list, the JSON lazy-load and the outer-ring spawn fallback. So the AI count must now stay within the spawn points, and AI names must be prepared before CreateBoats.

A test should start a match, end it through Recycle, and start again. It should check that the boat count, name items and AI icons match the AI count both times and that the three power-up flags are false after Recycle. A second test should confirm that StartGame throws when GamePanel is not open instead of going on silently.